Currency amounts are formatted in more than one way across the app. The customs consignment details should build their total price through the same shared currency formatter that the house-service stamp prices use, so money is displayed consistently everywhere.

Today `TotalPrice` in the customs details view model takes `billingItem?.Amount?.Amount`, turns it into a nullable double with `ToDouble()`, and calls the `GetCurrencyString` extension on it with the item's currency. The `HasValue == true` guard already yields an empty string when the item, its `Amount` or the value is null. Currency formatting is moving to a static `CurrencyStringUtility`, which the house-service base view model already calls with a decimal amount and "CHF". This call site has to use that utility rather than the extension.

I cast the amount straight to `double?` and call the utility. That drops the separate `ToDouble` step and keeps the existing double-based formatting path. I am not switching to the decimal overload, because I would first need to confirm the amount's exact type and that rounding stays the same. Keeping the extension as a thin wrapper would leave two entry points, which defeats the consolidation. The null handling does not change, because the guard still runs first.

Other callers of the old extension probably need the same update, and I need to search for them. A test should pin down two things: an amount with a currency produces the same string as before, and a null item or null amount produces `string.Empty`.